In the document viewer control's template setup, the thumbnail tab item is looked up from the template twice. It is fetched once inline for the tab placement helper's initialisation and again a few lines later into the `_thumbnailTabItem` field. The duplication hides that the helper and the field hold the same tab, and it invites the two lookups to drift apart. The tab should be looked up once and that single result used in both places.

Today the template setup passes `this.GetTemplateChild("ThumbnailTab") as TabItem` directly into `_tabPlacementHelper.Init`. The comment there says the lookup is inline because the tab item fields are assigned only after that call. Later, alongside `_ocrTabItem`, `_rechnungTabItem` and `_attachmentTabItem`, `_thumbnailTabItem` is assigned from the same template child. So the name "ThumbnailTab" appears twice, and nothing in the code ties the helper's tab to the field. I will assign `_thumbnailTabItem` just before `Init`, pass the field in, drop the second assignment, and reword the comment to say the tab is read before the call.

I am not moving all the tab item lookups up. Only the thumbnail tab is needed by `Init`, and moving only that one keeps the change small. Whether anything between `Init` and the old assignment reads `_thumbnailTabItem` still needs a look. If something does, it now sees the tab where before it might have seen null or the previous template's value. A missing template part still yields null, as before. A test could apply the template and check that the helper's thumbnail tab and `_thumbnailTabItem` are the same instance.